When several projectors are addressed over the network and one of them accepts the TCP connection but never answers, the broadcast hangs on that projector. The silent projector should be reported as ERR after the configured network stream timeout. The others should still answer normally, so that one dead unit cannot stall the whole request.

Right now MIBELIANetworkConnection opens a TcpClient and takes its stream without setting any read timeout. A read from a peer that accepts the connection and then says nothing therefore blocks with no limit. MIBELIASanyoConnection builds its network connection with only the IP and port, and the connection list in the multi-beamer setup never passes the configured StreamTimeout along. My plan is to thread that value through: an extra constructor argument on MIBELIASanyoConnection that defaults to 3000, passed on to the network connection and applied as the stream's ReadTimeout right after connecting. The existing "reply is empty means failure" path should then produce ERR. I'd rather use the configured timeout than a hard-coded wait in the read loop, because the config already has a NetworkStreamTimeout setting.

Sockets must not leak on failure. If connecting throws, the client should be closed. If the PIN reply lacks "Hello", Open should also disconnect instead of leaving a half-open link.

The test needs a bare TcpListener that accepts the connection and stays mute, plus a working SanyoProjector, with NetworkStreamTimeout set to 300. It should check that the answers are "127.0.0.1:ERR" and "127.0.0.2:80".